The typed DataSet classes in the Data namespace carry a lot of generated accessor surface that nothing uses: per-column `XxxColumn` properties, `RemoveXxxRow` helpers, some `FindBy...` lookups, `IsXxxNull`/`SetXxxNull` pairs, and a few row properties. This dead code makes the DataSet files long and noisy, and it hides which members the application really depends on. The goal is to cut each DataSet down to the members that are actually referenced. Behaviour must stay the same: same tables, keys, relations, and the row accessors that callers use.

Each typed table in DsAllocation builds its schema in its constructor through helpers like `Col` and `Key`. On top of that it exposes a property for every column that just returns `this.Columns["..."]`, plus a `Remove...Row` wrapper around `Rows.Remove`. Some tables also have a `FindBy...` method. Row classes have a property for every column, and nullable ones get `Is...Null`/`Set...Null` pairs. Most of these are thin one-line wrappers, and many of them are probably never called. I want to drop the unreferenced ones so that the surface matches real usage.

The only place inside this file that uses a column property is the DataSet constructor. It builds the `MAllocationHead_MAllocationBody` relation from `MAllocationHead.SettingIDColumn` and `MAllocationBody.SettingIDColumn`. If I remove those properties, that constructor has to index the columns directly with `Columns["SettingID"]`. The getter already does exactly this lookup, so the relation comes out the same. The other option is to keep the two `SettingIDColumn` properties just for the relation, but that goes against the point of the cleanup, and an inline lookup reads just as well.

What I remove: all `...Column` properties on the JAllocationManage, MAllocationHead, MAllocationBody, MAllocationPttnHead, usp_AllocationStateEverySeg and usp_EstimatedAllocationSlipNum tables; every `Remove...Row`; and `MAllocationHead.FindBySettingID`. On the rows I remove the HojyoCD/HojyoName null helpers on the head row, and `AllocationKamokuName`, `AllocationHojyoName`, the InputID and AllocationHojyoName null helpers and `SetAllocationHojyoIDNull` on the body row. I also remove `PttnName` on the pattern head row. What I keep is what callers probably rely on: `JAllocationManage.FindByCalcIDSegID`, `MAllocationPttnHead.FindByID`, `IsAllocationHojyoIDNull`, `GetMAllocationBodyRows` and the parent-row accessor. The schema itself stays put. `Col` and `Key` still declare the same columns and primary keys, so `AllocationKamokuName` and `PttnName` remain as columns. They can still be read by name, and data binding or fill code that uses column names keeps working.

Before deleting anything I need to search the whole solution, not just this assembly, for each member name. That includes designer files, report bindings and any reflection or string-based access that might use a property like `PttnName` through a `DataMember`. Removing a row property matters most here, because binding by property name through `ITypedList` goes through the `DataRowView` and uses column names, not the typed row properties. That is probably fine, but it needs checking. Anything I find referenced stays.

The same pruning applies to the other typed DataSets in this namespace: the fuzoku-meisai/budget breakdown set, the M科目 set and the BCyuuki set. I treat them the same way and remove unused column properties, Remove/Find helpers, and row properties such as `資金` or `ReportType` where nothing reads them. Each one needs the same search first. Any internal use of a removed column property, like the relation in this file, has to switch to indexing by name.

The main check is that the solution compiles, because a missed reference shows up as a build error. Beyond that, a test should build `DsAllocation` and confirm that the `MAllocationHead_MAllocationBody` relation exists. It should link the `SettingID` column of the head table to the `SettingID` column of the body table, and it should not create constraints. The test should also add a head row and a body row that share a SettingID, then check that `GetMAllocationBodyRows` and the parent accessor return each other. Finally, it should confirm that `FindByCalcIDSegID` and `FindByID` still return the row for a given key.